Two test classes each carry their own private copy of a fake form-POST worker request. Both use it to drive a method of Download.asmx and capture the response. The two copies are identical except for the web method name, which is fixed into each URI path: one posts to DownloadCandidateExcelList, the other to DownloadListingPdf. Any fix or extension has to be made twice, and a new Download.asmx test would need a third copy. I want one shared fake request, available to all the tests, that can target any Download.asmx method. The existing Excel and PDF download tests should keep working unchanged in what they exercise.

Today the candidate-list test and the listing PDF test each declare a private sealed FormRequest that derives from HttpWorkerRequest. It encodes the form body as UTF-8 and reports it as a preloaded x-www-form-urlencoded POST from 127.0.0.1. It collects the response into an Output MemoryStream and a Headers dictionary. The only difference between the two copies is the string returned by GetUriPath, which fixes the path to Download.asmx plus the one method each test calls. That fixed path is the only thing stopping the copies from being merged.

I'll move one FormRequest into the shared test base class that both test classes already inherit from, the one that provides helpers like Body. I'll make it protected and sealed, and its constructor will take the method name followed by the form string. GetUriPath becomes the Download.asmx prefix plus that name, and GetRawUrl keeps returning GetUriPath. Everything else is carried over as-is. I considered letting callers pass a full path. Passing just the method name is simpler, though, since every current caller targets Download.asmx and the summary can say exactly that. The base file then needs using directives for System.Collections.Generic, System.Text and System.Web. In the test classes, those usings may become unused once the nested class goes. I should check that before deciding whether to drop them, because other code in those files probably still uses them.

Each caller then passes its method name explicitly: "DownloadCandidateExcelList" for the candidate Excel test and "DownloadListingPdf" for the listing PDF test. Both keep the same "params=" body they post today. No new test is needed for this. What matters is that the two download tests still hit the same endpoints and still read Output and Headers in the same way, so they should pass without any other change.